The soil model and damping/reduction-factor choices are referred to by several inconsistent sets of names across the view models and helpers (HH, GMZ, MKZ_Discrete, SANDFIT, PVsoil, OLD_VIA, HYPERBOLIC_SOCHT2013 and others). These names no longer match one shared vocabulary, so the code probably does not build. The layer property trees should again show the right parameters for each model: MKZ, GQ/H, Yee, discrete points, and the UIUC or Darendeli MRDF reduction factors. Users should see the same parameter sets for the same model everywhere in the application.

The layer view model builds its property tree by switching on `soilModel`. One branch adds ReferenceStrain, ReferenceStress, Beta, s, b and d. Another adds Theta1 through Theta5 and A. A discrete branch adds DiscretePoints, and a fourth adds ReferenceStrain, alpha, gamma1 and the rest. After that, for nonlinear analysis and any model other than the discrete one, it adds a reduction-factor node. That node gets P1–P3 under one formulation and P1–P2 under the other. The case labels use older names (HH, MKZ, MKZ_Discrete, GMZ, OLD_VIA, NEW_VIA). The sibling view models and helpers use still other names for the same ideas. The enums are probably being unified on MKZ, GQ_H, Yee, Points and Linear for soil models, and on MRDF_UIUC, MRDF_Darendeli and None for the formulation.

I can't rename label by label, because the old names carry different meanings in different files. Here the old `MKZ` case holds the Theta parameters, which belong to GQ/H. The old `HH` case holds the reference strain/stress, Beta, s, b, d set, which is MKZ. So I map each case by the parameters it adds. That gives HH→MKZ, MKZ→GQ_H, MKZ_Discrete→Points and GMZ→Yee. The three-parameter formulation becomes MRDF_UIUC and the two-parameter one MRDF_Darendeli. The element-test view model must agree: SANDFIT→MKZ, HARDIN_DRNEVICH→GQ_H, PVsoil→Yee and EPRI_93→None. The helpers follow the same scheme, with rockLike→Linear and customizedDiscrete→Points. The reference-strain calculation and the derived layer's reduction-factor block also change.

Some other code has to move as well. The element-test properties expose `eElementTestSoilModel` and `eDampingModel`, so their getters now need explicit casts from the model enums. That only holds if the underlying values line up, which I still need to check. `SoilStrainRecord` call sites switch to the `step:` and `strain:` argument names. Some comments still use the old wording, for example "Hard coded equivalent linear" and "EPRI_93". Any saved projects that store the enum values probably need a look too.

Tests should build the tree for each soil model and check the exact node names. They should confirm that Points gets no reduction-factor root. They should also confirm that MRDF_UIUC yields P1–P3, MRDF_Darendeli yields P1–P2, and None yields nothing. A round-trip test through the element-test casts would catch any value mismatch.